When AvatarData.Load refuses a malformed avatar file, it can leave Unity objects behind: the surface atlas texture, sheen materials, and the shared toon bundle loaded before the failure are never released. Repeated failed loads therefore pile up orphaned assets for the rest of the session. A refused file should leave nothing alive that it created. The rule tests should run with the plug-in folder's assets present and show the live object count unchanged after refusals.

Load starts by loading the toon shader from its bundle, then builds the surface atlas from surface-atlas.png, then reads material-regions.bin together with sutera-materials.bundle for sheen. The atlas is registered in d.textures only after LoadImage succeeds. A decode failure therefore throws with an unregistered texture. Any later failure, such as a bad node table or trailing bytes, also throws past everything already loaded without disposing it. Dispose and SharedResourcesAlive already cover registered textures. The fix is to wrap everything after the toon bundle in a try that disposes d, including the shared toon bundle, before rethrowing. The atlas also has to go into d.textures before decoding so that Dispose can reach it. The alternative is a cleanup call at each throw site, but that misses exceptions raised deeper down, such as ArgumentException from duplicate names. SurfaceAtlas is set only after a successful decode, so it never points at a half-loaded texture.

The current test never copies the bundles, region files or images into the config folder. Refused loads therefore never reach the asset paths, and the test proves nothing. I'll copy the .bundle, .bin and .png files from Example.Host.PluginFolder into the folder first. Then I'll count FindObjectsOfType<UnityEngine.Object> before and after the refusal loop and assert the count is equal. That pins down that nothing leaks for the "Invalid array length" and "Unexpected avatar bytes" cases.